The code-generation section of the NES-to-Java translator carries some small stylistic clutter. It compares a boolean against true, fully qualifies System.IO.Path, stores a value in a throwaway temporary only to write it out, and has redundant double casts in the threshold calculation. This cleanup should make the code easier to read while keeping the generated output and the chosen threshold exactly as they are.

There are four spots to tidy, none of which should change behaviour. The jump-in check compares isOptimize with true, which is just isOptimize. The LoadRom emission spells out System.IO.Path.GetFileName; I still need to confirm that a using for System.IO is at the top of the file, because the shorter Path only compiles if it is. The emission loop stores GetSourceString's result in a local x and then writes it, and that can be a single WriteLine call with nothing lost. In the threshold code, Config.Instance.CodeGenPercent is cast to double before dividing by 100.0, and vList.Count is cast to double before multiplying by percent.

Those casts add nothing. Dividing by the double literal 100.0 already promotes the operand, so integer division cannot happen, and this holds whether CodeGenPercent is an int or any other numeric type except decimal; I should still glance at its declaration to be sure. Count times a double is also computed in double, and the (int) cast still truncates the same way. That means the index into vList is unchanged, and any existing out-of-range risk when the percent reaches 100 is untouched, since that lies outside this tidy-up. A regression check would be to generate code for the same ROM, execution counts and CodeGenPercent before and after, and confirm the output files match byte for byte.